When the runtime compiler step produces diagnostics, only the first one is printed to the console. Any other errors and warnings stay hidden, so finding why generated serialization code fails to compile takes repeated guesswork. Every error and warning should be printed.

Right now the method compiles the sources in m_Source with CompileAssemblyFromSource. If results.Errors has any entries, it takes only the element at index 0 and writes its IsWarning flag, line, text and column to the console. Everything after that first entry is dropped. This is worse because warnings are in the same collection: a warning that happens to come first can hide the real error, and we learn nothing about the problem that actually broke the build. The comment says the same thing, that only the first error is printed.

My fix is to loop over every CompilerError in results.Errors and print each one in the existing underscore-separated format, so output for a single diagnostic looks the same as before. When the collection is empty, the loop prints nothing, just as the count check did. I'm keeping the return of results.CompiledAssembly as it is, since callers still fail later on errors. I'll also update the comment. A test should give the compiler source with two distinct errors and check that both lines appear in the output.